When a Commit fails because the instrument call throws, the max RF power setting is already marked as applied. A repeated Commit then silently skips it unless the value is set again. A failed write should stay pending so the next Commit retries it.

Right now Commit clears m_MaxRFPower_IsDirty before it calls into the instrument. The existing comment already says so: if the call throws, the flag is gone, and the next Commit does nothing until someone sets the value again. The state then claims the instrument holds a value it never received. The fix is to move the reset after the platform branch. That branch is eAirAccess for PLATFORM_8100_BSERIES, and AA_ConfigRFPower for every other platform. Once the flag clears only after the write returns, an exception leaves the flag set and a retry resends the value.

The same pattern shows up in the SIP exclude-checking, VSNCP response and BTS system parameter commits, so I'm fixing it the same way across them. Other commits in the project probably need a look too. A test should make the instrument call throw once and then succeed. The second Commit must send the RF power. A Commit after a clean success must not send it again.